Several reports on shop ("canastilla") sales show a line's product name with the same rule: use the name stored on the sale line, or, if that is empty, the name from the product catalogue, else an empty string. That rule is copied by hand into about five separate SQL queries in this data class. If the rule changes, every copy must be found and edited the same way, and missing one makes reports disagree. I want the rule defined once in this class and shared by all these queries, with no change to what any report returns.

Today the expression COALESCE(NULLIF(d.NombreProducto, ''), p.NombreProducto, '') appears literally in several places. It is in the shift summary query, in the UNION ALL branch that adds shop lines to fuel products. It is in TraerReporteDetalleVentasCanastaTurno, in the daily shop report that groups by product and orders by Dinero, in the `producto` constant of the date-range shop report, and in the line detail of a single shop sale. Each copy is identical, but nothing ties them together, so an edit to one will silently drift from the rest.

The fix is to hold the expression in one private const string of the class, next to the other shared SQL fragments such as SqlDias, and splice it in wherever the literal sits now. I prefer a C# constant over a database view or stored function. The other shared pieces in this class already work this way. It needs no schema change. Because the value is a compile-time constant, it can also feed the existing `producto` const in the range report, since concatenating two constants is itself a constant, so that local does not have to become a runtime string. A view would also force me to rework the joins in every query, which is more change than the duplication justifies.

The expression depends on aliases. It refers to `d` for DetalleVentaCanastilla and `p` for a LEFT JOINed ProductoCanastilla. Every query that uses it already joins with exactly those aliases, so nothing about the joins changes. I'll state that requirement in the constant's doc comment, so a future query that uses it knows to alias its tables the same way. The shift summary is a little unusual, because its fuel branch also joins a product table, but Producto. That branch uses `pr`, and the shop branch has its own scope where `p` is ProductoCanastilla, so the constant resolves correctly there.

Behaviour must stay byte-for-byte the same. The rule is that NULLIF turns an empty stored name into NULL, so the catalogue name is used. If the line has no matching catalogue row, the LEFT JOIN gives NULL and the result is an empty string rather than NULL. GROUP BY 1 in the summary and the daily report groups by position, so it still groups on the same expression. In the UNION ALL, column names come from the first SELECT, so dropping the alias-less literal for the constant changes no column name. Where an alias follows, such as AS Producto or AS NombreProducto, I keep it next to the constant, so the DataSet column names the callers read are unchanged.

No callers need to change, because method signatures and result shapes stay the same. Still, it is worth searching the rest of the project for other copies of this COALESCE that might belong to the same rule. They would have to use the same aliases before they could share it.

A test should run each affected report against fixed data and check the product name column in three cases. A line with its own name keeps it. A line with an empty name picks up the catalogue name. A line whose product is missing from the catalogue yields an empty string. For the grouped reports, the test should also check that two lines resolving to the same name fall into one group, with summed Cantidad and Total, in both the daily and the shift summary results.